The tests for the SNMP code only check how OIDs are parsed. Nothing covers how a single variable binding, an OID paired with its value, is written out as BER and read back. Printer replies depend on this, including strings that carry the Roman-8 marker. Without tests, a change to length handling, negative integers or string decoding could break it unnoticed. I want `SnmpDataBlock` tests that fix the exact encoded bytes, show that integers and strings survive a round trip, and show that truncated or out-of-order input is rejected rather than partly decoded.

The test class currently exercises `Oid.FromOid`, both for valid values and for the `FormatException` on malformed strings like "1.40.2". `SnmpDataBlock` gets no direct coverage, though it builds and parses OID/value pairs. I want to pin its wire format with literal bytes, not only a round trip, because a round trip can pass even when the encoder and parser share the same mistake. For 1.3.6.1.2.1.1.7.0 the first two arcs collapse into 0x2B, giving eight content bytes behind tag 0x06. For -200 the minimal two's complement is FF 38 behind tag 0x02 with length 2. That checks both the sign handling and the trimming to the shortest form. Parsing those bytes back should give the same `Oid.Value`, `SnmpType.integer`, and `TryGetValueAsInt32` returning true with -200. A `CreateString` round trip covers plain text.

Roman-8 needs its own case. A string value starting with 01 15 should be decoded with that character set instead of treated as raw bytes. I build the block directly through the constructor with 0xC5 and 0xB3 after the prefix, which should come out as é and the degree sign. This also checks that the two prefix bytes are dropped from the result.

For malformed input I want three distinct failures. An OID whose declared length of 8 runs past the buffer. A buffer that starts with an INTEGER tag where the OID should be. An OID that parses correctly but is followed by an integer claiming 4 bytes while only one remains. The first two go through `TryParse` returning false. The last goes through `Parse`, so the `FormatException` path is covered too. The tests build byte arrays with `AsSlice`, so the file needs a using for Renvolia.Memory. No production code should need to change.